Several spots in the element-info view carry explicit casts that appear to add nothing: when B-scan mode is off, the "none" processing and sample-method defaults are cast to their own enum types, and the mouse pixel-to-element/sample lookup casts integer divisions to int. This noise hides the real types. Please remove it without changing behaviour, including the bottom-row-is-sample-0 mapping.

In both branches that handle B-scan mode being off, one in the setup path and one in the later mode-change path, the code assigns NoneSpecialProcessing and NoneElementSampleMethod to specialProcessing and elementSampleMethod through casts to SpecialProcessingType and ElementSampleMethodType. If those defaults are already typed as the matching enums, the casts only restate the type, and they would quietly hide a mismatch if someone retyped a default later. Without them, the compiler checks the types. So I need to confirm, probably where the defaults are declared, that each is the enum type and not a bare integer. Otherwise dropping the cast will not compile, or worse, the value will need a real conversion. The two branches should stay identical, and the SetInfo("BScanActive", bITEMode) call after them stays as it is.

In the mouse handler, ElementNumber receives e.X / duplicateElementPixels, and sampNo is (pictureBox1.Height - e.Y - 1) / duplicateSamplePixels, each wrapped in an (int) cast. e.X, e.Y and Height are ints. The casts are only redundant if duplicateElementPixels and duplicateSamplePixels are integers too, so I must check their declarations. If either is floating point, removing the cast breaks the build. The existing range check on sampNo and elementNo stays as it is. A test should confirm that clicking known pixels, including the top and bottom rows, still gives the same element and sample indices and sampleArray.f value as before.